A worker that leaves its pause loop just as a new pause is requested clears its "in safe position" state and keeps running. The controller may then believe the worker is parked when it is not. Pausing should reliably keep the worker parked at this safe point.

Right now the worker spins in a 100 ms wait on m_triggerAllowRunningEvent while neither m_bAllowRunning nor m_bTerminate is set. On the first sign of either, it drops out and clears m_bInSafePosition. There is a window between the loop check and that clear. A pauser can reset m_bAllowRunning there and see m_bInSafePosition still true. It then assumes the worker is parked, while the worker goes on running unsafe code. The same window can also hide a quick pause-then-resume.

I want to wrap the park in an outer loop. After clearing m_bInSafePosition I add a full barrier, so the clear is visible before I re-read the flags. If m_bAllowRunning or m_bTerminate still holds, I break. Otherwise a pause slipped in, so I set m_bInSafePosition back to true, signal m_triggerSafePositionEvent so a waiting pauser can wake, and park again. A lock would also work, but the code already uses flags plus events, and a re-check fits that pattern. The pauser side probably needs its own barrier between writing m_bAllowRunning and reading m_bInSafePosition, and that still needs a look. A test should toggle pause and resume quickly and assert that whenever the controller sees the worker as safe, the worker is really parked.